Self-service users cannot register their own mobile devices today, because their role lacks the needed rights on the mobile device registration object. They should be able to view, create and update their device registrations, but not delete them.

Today the SelfService role probably has no rights on the ivnt_MobileDeviceRegistration# object, so Authorization.HasObjectRight refuses a self-service session that tries to register a device. The fix most likely belongs in the default rights given to the SelfService role, or wherever role rights for that object are seeded. Those rights should be View, Create and Update. Delete stays out, so a self-service user cannot remove registrations. Where the role's rights are actually defined still needs a look, since it may be seed data, not code.

The test builds a SessionContext from a SessionInfo that reuses the admin's SessionId. It uses the secondary key role "SelfService" for User2, which is why it needs the DataLayer namespace for MetaDataDefinition. It pins down the exact rights: the combined View, Create and Update flags must pass as a whole, and Delete alone must be denied. That catches both under-granting and over-granting.